Init() spells out the client events interface IID as a hard-coded 16-byte array, then copies the found connection point through a temporary and a redundant cast. This is hard to read and can drift from the interop interface definition. The IID should follow the interface type itself.

Init() builds a System.Guid from a literal byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result goes into tempConnectionPoint, is cast to IConnectionPoint (the type it already has), and is then stored in m_ConnectionPoint. The cast does nothing, and the byte literal repeats information the interop type _DCLClientEvents should already carry in its GUID. I will take typeof(CLCLIENTLib._DCLClientEvents).GUID instead of writing the literal as a GUID string, because a string would still be a second copy. I will also pass m_ConnectionPoint straight as the out argument. C# allows out on a field, and the field is probably declared as IConnectionPoint, given the old cast.

One thing still needs checking. If _DCLClientEvents has no explicit GuidAttribute, Type.GUID produces a generated value. That value probably would not match what the component expects. I should confirm the attribute is present and that its value equals the IID the byte array encodes. A test should pin down that equality, and also that FindConnectionPoint still returns a connection point that delivers events to attached sinks.